Each time a cell is edited in any of the four data grids (dataGridView1 to dataGridView4), the shared editing TextBox gets one more copy of the numeric key filter attached. The grid reuses that TextBox, so after many edits a single keystroke runs the filter dozens of times, and the subscriptions pile up for as long as the form is open. The key filter should be attached exactly once per editing TextBox, however many edits happen. Typing behaviour must stay the same.

Today each of the four EditingControlShowing handlers casts e.Control to TextBox and subscribes TextBoxDec_KeyPress to its KeyPress event. The grid probably hands back the same editing TextBox for every edit. So each time editing starts, one more subscription is added, and nothing ever removes it. The comment in the dataGridView1 handler already says this. It treats the buildup as harmless because the handler only sets Handled from the key. Even so, the invocation list keeps growing and every keystroke does repeated work.

The smallest fix is to unsubscribe TextBoxDec_KeyPress right before subscribing it, in all four handlers. Removing a delegate that is not attached is a no-op. Two delegates for the same static or instance method on the same target compare equal, so the remove finds the earlier one. That leaves one subscription at most. I could add a flag to the TextBox or attach the filter once in a constructor, but the grid decides when the editing control exists, so unsubscribe-then-subscribe is simplest and does not depend on that. I also need to reword the comment in the first handler so it describes the new behaviour. The note about InvalidCastException for a non-TextBox editing control still holds, and I am leaving that cast alone.

A test should start several edits in a row on the same grid and check that one keystroke calls TextBoxDec_KeyPress only once. It should also check that the keys allowed and blocked are the same as before.